The MES sync loop does not build because its loop condition refers to the trace and pack counts, and those are only visible inside the loop body. It should build and keep its behaviour: keep cycling while either step returns rows, and stop when both return zero.

Inside the `Connect` callback, the do/while declares `rows` and `pack` with `var` inside the block. The `while (rows > 0 || pack > 0)` condition sits outside that block. In C#, names declared in a do body are not in scope in its condition, so the compiler rejects the names there. I could rewrite the loop as `while (true)` with an explicit `break`, but that changes its shape and makes the exit condition harder to read. Declaring both ints just before `do` and assigning them inside is the smallest fix, and the comments explaining the 500-row gate still fit as written.

Definite assignment needs a check. The early `return` on `Program.Breaking` leaves the lambda before the condition is reached, so it does no harm. Any `continue` placed before the assignments would reach the condition with the variables unassigned, so I still need to look over the lines between the return and `GetMaxSerialTrace`. Tests should pin down three things: the loop ends once `Trace` and `Pack` both return zero, `Pack` is skipped when `Trace` returns 500 or more, and `Pack` is called when `Trace` returns fewer than 500.